The check that decides whether a QC sample type is a calibration sample compares its category against a hard-coded "Calibration" string. It should instead match the category name the QC configuration actually uses, so calibration samples are recognized and this check cannot drift from the category definitions.

Right now `CategoryCalib` is the literal "Calibration". The method looks up the row with `GetQCSample(sampleType)` and returns true only when `sampleRow.Category == CategoryCalib`, a case-sensitive string match. The QC categories are an enum, `QCCategory`, and the stored category text is probably written from it by name. If so, a calibration row holds `QCCategory.Calib`'s name and never equals "Calibration", so the check fails. The simplest fix is to build `CategoryCalib` from `QCCategory.Calib.ToString()`. That keeps the constant and leaves every place that compares against it unchanged. Parsing the row's string back into the enum would change more code for no gain. The comment that describes the literal comparison goes, since it will no longer be true.

There is an edge case. If `QCCategory` has another member with the same value as `Calib`, `ToString()` may return that other name, so I need to confirm that `Calib` has its own value. A null row still returns false. Other code that writes or reads "Calibration" as a QC category probably needs a look. A test should fix three things: a sample whose category is written from `QCCategory.Calib` gives true, a sample with a different category gives false, and an unknown sample type gives false.